This file imports two namespaces it no longer uses, AdmConfigurator.Models.Device.Query and AdmConfigurator.Query. They add clutter, produce unused-using warnings, and suggest a dependency on query code that isn't real. Remove them so the import list shows only what the file needs.

The file's using block pulls in AdmConfigurator.Models.Device.Query and AdmConfigurator.Query next to the device command, feature, update and localization namespaces. My guess is that whatever once needed the query types has been removed or moved, and these two imports stayed behind. An unused import is harmless at runtime. It still costs something: IDE and analyzer warnings, a misleading sense of coupling between this file and the query layer, and extra friction if those namespaces are ever moved or renamed.

The fix is to delete just these two using directives and leave every other one as it is. Before deleting them, I need to confirm that no type or extension method from either namespace is still used in the file. An extension method resolved through a using is easy to miss by eye, so I'll rely on the compiler. There is no behaviour to test here. The check is that the project builds cleanly with no new errors after the imports are gone.